The "/margins" switch misbehaves on machines whose culture uses a comma as the decimal separator. A value such as "3.5" is read according to the machine's culture, so the same command line can give different margins on different computers. The switch should always read a dot as the decimal separator, so that scripts behave identically everywhere. The margins should also come out in centimetres, as the switch promises.

SetMargins splits the text after "/margins=" on colons and passes the first four parts to float.Parse without a culture. That means the current culture decides how "3.5" is read. Its own doc comment admits the separator depends on the machine. I'll pass CultureInfo.InvariantCulture to every parse and reword the comment. Forcing the invariant culture for the whole process would also work, but it could change other output, so I'll scope the fix to these four calls. While I'm here, the values go straight into PdfMargins, which takes points, while the switch documents centimetres. So I'll multiply each value by 72/2.54 and keep the existing left, right, top, bottom argument order.

The test harness should run the tool under a comma-decimal culture by setting LC_ALL to de_DE.UTF-8 on the child process. MarginsLeaveBlankPaper then needs a fractional margin. I'll use 3.5 cm on the left, since whole numbers parse the same in every culture and would hide the bug. The test should check that the word's left edge lands near 3.5 × 72/2.54 points, allowing for Chromium rounding each margin to whole pixels.